The typology classes refer to the lowest altitude class in several different ways: "inférieure ou égale à 400 m" with either case of M, "inférieure à 400 m", and "altitude inférieure 400 m". Some of these suggest that 400 m is excluded. This makes it unclear whether a site at exactly 400 m gets the lowest-altitude Bbio and Cep modulation. The typologies should all use one name that clearly means 0 m to 400 m inclusive, so readers and callers cannot get the bound wrong.

In this typology, GetM_BGeo, GetM_BAlt, GetM_CGeo and GetM_CAlt each start by comparing aE_Classe_Altitude with Inferieure_ou_egale_a_400M. Other typologies spell the same class as Inferieure_ou_egale_a_400m, Inferieure_a_400m or Altitude_Inferieure_400m. Some of those names drop the "or equal", which contradicts the "(Alt <= 400)" comments in one of them. The underlying need is a single enum member whose name states the range, including the 400 m bound. I am settling on Entre_0m_et_400m_inclus and pointing every typology at it.

I could instead keep the old members as aliases with the same underlying value, so untouched files still compile. I would rather not. Aliases keep the misleading "inférieure à" wording alive, and the compiler would no longer flag the spots still using it. A clean rename turns any leftover reference into a build error, which is what I want. Besides the typologies shown, any other code that builds or compares this altitude class probably needs the same rename, such as input mapping, serialization or UI. I still need to check those, especially anything that persists the member name as text rather than as a number.

This is a pure rename, so behaviour must not move. Tests should pin the lowest-class results for this typology:
- GetM_BGeo returns 0.05 for H1A.
- GetM_CGeo returns -0.05 for H1A.
- GetM_BAlt and GetM_CAlt both return 0.

The other typologies need the same checks. Those tests should also cover a site at exactly 400 m mapping to this class, since that bound is the point of the new name.